EntitySourceMap's LabelFieldName can be null. That happens for a newly created map, and for a map loaded from saved JSON that lacks the field or stores it as null. Code that reads the label field name then fails or needs null checks. It should always be a string, defaulting to empty.

Right now the parameterless EntitySourceMap constructor sets up NodeSettings and NodeLabelSettings but leaves LabelFieldName unset, so it starts out null. Deserialization is a second path. When Newtonsoft.Json reads a saved map, an explicit null in the JSON overwrites any default. A missing property probably just leaves the value as it was after construction, so the object can still end up holding null. Guarding every consumer is scattered work, and a property-level default would not survive an explicit null.

I'll set LabelFieldName to string.Empty in the parameterless constructor. I'll also add an [OnDeserialized] callback that turns a null back into string.Empty after Json.NET finishes, which needs System.Runtime.Serialization. The other constructors may also need a look for whether they assign LabelFieldName. Tests should cover three cases: a fresh instance gives an empty string, JSON with "LabelFieldName": null deserializes to empty, and JSON with a real value keeps that value.